The override of ScaleControl that rescales the remembered window and panel sizes is hard to follow and easy to break. Whether a value keeps the window border depends on its position in a temporary array, and the values must be copied back in the same order. I want the same scaling results, with each size's border treatment stated plainly next to it.

Today ScaleControl records border as Size minus ClientSize, calls the base method, then packs eight fields into a Point array. A loop scales each entry by factor, taking the border off before scaling and adding it back after, but only for indexes below 4. Those are pMax, pMiddleW, pMiddleH and pMin, which are whole-window sizes. The four control sizes, pDgvInfoFull, pDgvInfoMin, pGpInfoFull and pGpInfoMin, scale in full. The results are then unpacked by index. The math is right, but the link between "first four" and "window sizes" lives only in a comment and in the array order. Reordering or adding a field could quietly give a control the border or a window none.

I'll use a small local function that takes the point and the part that does not scale. Each field gets one line: border for the window sizes, Size.Empty for the controls. This removes the magic index and the unpacking step. A separate window/control helper pair would also work, but one function with an explicit keep argument is shorter and keeps the rounding in one place. Behaviour must not change, including Math.Round on each axis and border being taken before base.ScaleControl runs. A test should scale by a non-integer factor with a nonzero border and check that all eight fields match the old results exactly.